The migration step that resets ReportCollectionSettings.DateFormatForColumns to the default format is meant to catch null, empty, and bracket-containing values. The bracket check does not match the values it should, so some rows keep a broken date format. Those rows need to be corrected too.

The UPDATE sets DateFormatForColumns to the description of ItemDateFormatForColumns.DateFormatOne when the value is NULL, empty, or matches LIKE '%[%'. In SQL Server's LIKE syntax an opening square bracket starts a character-class set. A bare `[` with no closing `]` does not match a literal bracket, and depending on the engine it can fail outright. So rows that actually contain a `[` are either missed or the whole statement errors out. Since the call runs inside a try, the failure is probably swallowed and the other conditions never get applied either.

The fix is to escape the bracket the SQL Server way, as a one-character set: '%[[]%'. I could add an ESCAPE clause instead, but the bracket-set form is shorter and is the usual idiom. The NULL and empty-string conditions stay as they are. A test should check that a row holding a value with a `[` gets rewritten to the default, that a row with a valid format is left alone, and that NULL and empty values are still reset.